The promotion validators carry dead code that makes them harder to read and review. In one validator, a list is reset to empty and then immediately reassigned. A total for lines outside every cluster is also computed on each call, but nothing uses it. The goal is to drop these leftovers so only logic that affects results remains. Behaviour must stay exactly the same. This fits the wider cleanup of naming and redundant code across the validators.

In the cluster-filtering loop, `righefiltrate` is set to an empty list and then, in the very next statement, overwritten by the `righevalide.Where(...)` query that applies the target articles and the excluded substitute line numbers. Nothing reads the empty list in between, so that assignment does nothing. In the method that takes `righeCluster`, `minimoValutato`, `scontoTestata` and `righeEscluseMinimo`, `totaleFull` is declared, initialised to zero and later assigned the sum of `vendita.Righe` whose numbers are in neither `numeririgacluster` nor `numeririgaaltricluster`. The comment beside it already says it does not feed the returned values.

My plan is to delete the redundant reset. I will take `totaleFull` out of the declaration, out of the chained zero initialisation, and remove its computation together with that comment. I also considered keeping the sum in case someone later wants the "rest of sale" total. I'd rather delete it: it costs a pass over the lines on every call, and it invites readers to think it matters. I'll confirm nothing else in the method reads `totaleFull` before removing it. The `Sum` is over an in-memory list and has no side effects, so dropping it cannot change outcomes.

`qtacluster`, `importorighealtricluster`, `totaleParziale` and the later `totaleqta` calculation stay exactly as they are. The existing tests for these validators should pass unchanged. A useful extra check compares the returned values before and after for a sale that has lines outside all clusters, which is the case `totaleFull` used to cover.